This file still logs through the old AlfaLogSubject.Messages subject, while related migration code now logs through LogSubjects. The control-index info message and both error logs here should use the LogSubjects subject so logging is consistent and entries land under the same subject.

Right now the loop over tmpControls writes each index k as an info message under AlfaLogSubject.Messages. The catch around that loop logs eBF through WriteError with the last argument false. The catch in the start-page loop over tmpAllStartpages logs Ex the same way, with true, and then rethrows. Nearby migration code already passes LogSubjects.General or LogSubjects.Debug, so this file is the odd one out. Probably the old subject is being phased out, or the LogHelper overloads now expect LogSubjects.

I'll swap in LogSubjects.General at all three call sites as a direct replacement. I'm not changing the messages, the exception arguments, the boolean flags or the rethrow, and the "Capture Data" comparison is left alone too. Any other use of AlfaLogSubject across the project still needs a look so it can be migrated the same way. A test should check that these entries are written under LogSubjects.General, and that the start-page path still rethrows after logging.